Camp property variables, in both the effect and the team variable dealers, should read the faction by its configured camp id when the config names no target (NONE). Today they test a separate SPECIAL_CAMP marker, so those camp-id lookups are not reached as configured.

Right now `CampPropertyVariableDealer.VariableValue` casts the object to `WCGVariableCampValue` and takes the lookup-by-id branch only when `TargetType` equals `EWCGTargetType.SPECIAL_CAMP`. That branch ignores caster and target. It calls `getCampById(var.CampID)` through the caster's battle manager and gives 0 for an unknown id. The target type now appears to be expressed with `EWCGEffectTargetType`, probably. A camp given as a bare numeric id arrives as NONE, with no target. So the SPECIAL_CAMP test no longer lines up with the data, and I key the branch on `EWCGEffectTargetType.NONE` instead. I am not adding a new marker value.

The body of the branch stays as it is, and I reword the comment to describe the NONE case. The team-side `_CampPropertyVariableDealer` has the same check against `EWCGTeamTarget.SPECIAL_CAMP`. It has to switch to NONE at the same time, or the two dealers would disagree. Any config or other code that still sets or reads SPECIAL_CAMP needs a look. Tests should pin three cases: NONE with a known CampID returns that camp's value, NONE with an unknown id returns 0, and a real target type still goes down the non-id path.